When adding a firmware file in the firmware upgrade dialog, the file browser opens relative to the application folder. The firmware cards directory sits under the installation folder, so the browser starts in the wrong place. It should open at the installed Firmware/Cards location.

Right now OnAddFileClick builds its starting folder from LantariaEnvironment.Instance.GetFolder with SpecialFolder.Application. It makes sure the path ends in a separator, appends "Firmware" and "Cards", and normalizes the result with Path.GetFullPath. The comment says it then looks for the nearest existing folder, so if the path is wrong the dialog probably falls back to some parent folder instead of the cards directory. The firmware files are probably shipped under the installation root, not the application folder, which is why the start point is off.

The smallest fix is to ask for SpecialFolder.Installation and leave the rest alone. The separator handling and the nearest-existing-folder fallback already cover the case where the Firmware/Cards folder is missing. Since no other files change, I still need to check that the Installation value exists in the enum and resolves correctly everywhere it is used. A test should check that the starting folder resolves to the installation root's Firmware/Cards folder.